The menu scene is missing some of its panel-linked pieces. The map particles, the background particles and the bag's top and bottom frame pieces never appear, though they should follow the panels. The map's particles should show with the map but not while the IAP panel is open. The background's should show with any main panel but not while a purchase popup is up. The frame pieces should show with the bag. The 3D tower gallery appears whenever the upgrade panel does; it should open from a button there and close when another panel is chosen. The encryption helper should also run at menu start.

Today MenuScene builds the tower gallery with Hidden("TowerGallery", panelUpgrade, 0, -2000), as a child of the upgrade panel. The comment says it is shown with the panel and hidden only at load, before a save is read. So once the upgrade panel opens, the gallery is simply part of it. Nothing in the scene places the map or background particles or the bag frame pieces. The controller object gets MenuDelegateCtrl, KMUITools, KMADListener, DEVTEST and WallCtrl, but no KMEncrypt, so its round trip is never logged at start.

For the effects, I want small follower objects under uiRoot, each with a hidden child, and let follow components drive that child. That is better than hooking every panel button, because the rules are about panel state and not about which tap caused it. "MapEffect" uses FollowActive with panelMap as the enable target and panelIAP as the disable target. "BackgroundEffect" uses FollowsActive over all of menuCtrl.panels, disabled by panelIAP, panelLibao or menuCtrl.iapPanelDialog. "BagFrame" uses AutoActive on panelBag, with "Top" and "Bottom" children. I will build these in a separate BuildFollowers, called after the RadioPanel wiring and before uiRoot.SetActive(true). Then the panels, menuCtrl.panels and the IAP dialog should all exist by then, though I still need to check that menuCtrl.panels is filled at that point. The FollowsActive check probably runs only every few frames, so a test has to step frames before it asserts.

For the gallery, I move it under popups at the same offset and add a BtnTowerGallery button on panelUpgrade at (-300, -200) that tweens it open. It can still be hidden at load, since it only opens on demand. Once it sits outside the upgrade panel, closing that panel no longer hides it. So the panelCommon navigation buttons must list towerGallery in hideLowPanel next to panelInfo. That loop reads towerGallery, so I need to confirm that the upgrade panel is built before the common buttons. Otherwise the field would still be null when it is added. The separate equip-button handling below that loop also needs a look, to see whether the gallery could remain over the worn-gear panel.

Tests should check these cases. On the map, after a few frames, both particle children are active and the bag frame is not. With the IAP panel open, both particle children are off. With the store open, the map particles are off, the background particles are on, and both frame pieces are on. The gallery should be hidden when the upgrade panel first opens, show after its button is tapped, and close when a panelCommon navigation button is tapped. KMEncrypt only needs to be present on the controller without breaking menu start.